The user list query selects the AutoID column on the wrong database backend. It does so on SQL Server, when it should only do so on MySql. On the other backend the select list should stay identical to LIST_SELECT, so that user loading works on both databases.

Right now, when AppSettings.Database.DatabaseType is SqlServer, str1 is replaced with a column list that starts with AutoID. That list then continues with the same A., L., P., M. and TP. columns as the normal list. The comment also says SQL Server. The AutoID column probably belongs to the MySql schema rather than SQL Server. If so, SQL Server queries ask for a column that doesn't exist, and MySql never reads it. The fix is to swap the check to DatabaseType.MySql and update the comment to match. I considered restructuring the list so that only AutoID is prepended conditionally. That would stop the two lists drifting apart, but I'm keeping the change minimal and leaving the long string untouched.

I still need to check whether anything downstream reads AutoID from the result and assumes SQL Server, since that would need to follow the change. A test should confirm two things. On MySql the generated select starts with AutoID. On SQL Server, str1 keeps whatever value it had before this branch, presumably LIST_SELECT.